Several error paths in the calculation functions have no tests: indexing a polynomial coefficient past its end, a fitted line that has neither an expression nor a caller-supplied function, and interpolation with too few points. A spline needs three points and the approximative spline needs six. Also, when a calculation fails, the chart still keeps its sample count, so a later repaint can ask the failed function for values again. A failure should leave a cleanly emptied curve, and each case should report its specific localized message.

In the calculation's catch block, the code stores the exception, copies FCount into FLastPointsCount, and clears FPoints and FPointIndex. It then hands the error to mCalculationError if a handler is assigned, and otherwise rethrows. FCount itself is never touched, so the function still claims its old number of samples while its points are gone. Nothing is sampled below FMinCount, so a later paint probably still samples the function and evaluates the broken calculation again, far from where the error was reported. I could add a separate failure flag and check it when painting. Setting FCount to 0 right after the clear is simpler, because it reuses the FMinCount threshold that already decides whether anything is drawn. FLastPointsCount is assigned before the reset, so it keeps the previous count. When a handler is assigned, the closing FLastCount = FCount then records 0. When the error is rethrown, that step is skipped, as the existing comment describes, so the next Calculate still retries.

The tests should pin the exact message text for each case. Reading p[3] on a three-coefficient polynomial must raise sIdxPoly. A fitted line with coefficients but no expression and no function must report sNoFittingFktDefined. A two-point chart must report sNotEnoughData for the default interpolation, and so must a five-point chart with ApproximativeSpline. These go through the error-capturing test helper, which probably reads the message from the handler path, and each extra chart form has to be freed afterwards.